The salary module's tests have no coverage for the downloadable performance sample. A user picks a workshop, a month and one or more performance wage factors, and gets back a link to an Excel sheet to fill in. That sheet should have equivalent code and name columns plus one column per chosen factor, and one row per person on that month's payroll. The rows should carry each person's equivalent code and name, and the factor cells should be left blank. Nothing currently checks this, so a regression in the headers or the row contents would go unnoticed.

The salary module tests already check the import side of personnel performance. The existing test builds a workbook in memory, feeds it to ImportExcelPersonnelPerformanceQuery and asserts the parsed rows. The opposite direction, SampleExcelPersonnelPerformanceQuery, is not tested. That query writes a file into the site's web folder and returns a relative link, not the bytes. So I can't just read a result array. I need the real file on disk.

Under the StandInProgram fixture the web root is probably not set to anything usable. I'll resolve IWebHostEnvironment from _program.Services, which needs Microsoft.Extensions.DependencyInjection for GetRequiredService. I'll point WebRootPath at a "wwwroot" directory created under _program.DataFolder, so the file lands somewhere the test owns. Then I open it with ClosedXML by combining WebRootPath with the link after trimming its leading slash. Because it's a fixture-level service, setting WebRootPath could affect other tests that rely on it. That is worth a look, though tests writing samples probably all want a real folder anyway.

The setup uses PayrollAsync for one person and FactorAsync for a performance factor named "Mission days". It then updates the personnel so EquivalentCode is set, because the sample keys people by equivalent code, not correspondent code. The assertions pin several things. The header row reads "کد معادل", "نام", then the factor name followed by "روز", because a day-based factor gets a day column. Row two holds the equivalent code and "Taha Payroll" with an empty factor cell. Row three's first cell is empty, so only that month's payroll people appear. I'm using YearMonth 140303 and the existing helpers' defaults, assuming that month matches the payroll PayrollAsync creates; I should check that.